The helicopter's movement tuning is tied to fields that mean something else. The base angle speed comes from targetYRangeAngleSpeed, and the leaving speed comes from ChaseDuration. Changing the chase length or the turn speed then silently changes how fast the heli moves. Each value should be set on its own.

Two Heli methods seed their local `next` value from targetYRangeAngleSpeed. One is the method that computes `distance` from the x/z squared difference; the other is calcPower. When Time.time reaches chaseEndTime, calcPower also assigns ChaseDuration as the leaving power. A comment admits it is reusing the 30 of ChaseDuration. So the default angle speed and the retreat power depend on unrelated tunables. If someone shortens the chase, the heli leaves more slowly. That coupling is the bug. Redesigning the fields would be a larger change; I only want to cut the coupling.

The fix sets `next` to an explicit 10f as the baseline in both methods, and to 30f for the leave case in calcPower. I am assuming 10 matches the current value of targetYRangeAngleSpeed; I need to check the serialized inspector value. The distance branches, such as distance >= 70, stay as they are. A test should check that changing ChaseDuration alters only when leaving starts, not the leaving power.